When an MDV file holds fields with different numbers of vertical levels, the compressed-field reader uses the file-wide maximum level count rather than each field's own count. Fields with fewer levels then come out misread or fail to load. Each field should decode exactly its own levels.

Today the compressed branch of the field reader sizes and reads the level pointer and length tables with the master header's max_nz. That value is the largest level count across all fields, not this field's. For a field with fewer levels, the reader takes too many ints as pointers. That shifts the lengths table, and the marker computed after the tables lands in the wrong place. The buffers then end up sized wrong too. The field header already carries nz, so I switch the bounds check, the array sizes and every loop to hdr.nz. Keeping max_nz and trimming the result afterwards would still read the tables from the wrong offsets. The existing sanity check, negative or larger than the stream length divided by 8, carries over unchanged to hdr.nz.

The test needs a file whose master header claims a larger max_nz than the field. I give the fixture builder an optional maxNz parameter that defaults to 1, so existing callers are untouched, and pass 2. The test asserts that max_nz really is 2. It then asserts that field 0 decompresses to exactly one level with codes 100, 0, 80, 120. Using Assert.Single pins the count as well as the content.